The Security tab lets an operator tick which actions need the password, but opening the sweeper list (Ctrl+Shift+W) or the cartwall groups (Ctrl+Shift+C) from the keyboard never asks for it. The window just opens. When security is enabled and the matching action is ticked, these shortcuts should ask for the password first. A cancelled or wrong entry should keep the window closed, so the Security tab's choices are actually honoured.

Today the "SweeperList" and "CartwallGroups" key bindings in AddVoiceOverKeyBindings wrap a RelayCommand that calls ShowDialog directly, with nothing in between. I am adding a shared CheckPassword(action) on MainViewModel. It returns true when security is off or the action is not in SecuritySettings.Actions. Otherwise it asks through the replaceable AskPassword delegate, warns through ShowWarning on a wrong entry, and returns false on a wrong entry or a cancel. I am gating the opener here, not inside the windows or view models, because Settings and FileTypes get the same gate, and one method keeps every opener consistent.

Each key must be the string the Security tab stores, not the binding name. For the cartwall that is probably "CartwallSettings" rather than "CartwallGroups", and I still need to confirm it against SecurityViewModel. I also need to check whether menu items that open these windows go through these bindings or need the same gate separately. A test should enable security, tick the action, and stub AskPassword. Returning null should give false with no warning. A wrong string should give false and one warning. The right password should give true. An unticked action should return true without asking at all.